The end-to-end tests for the MIPS service start the real executable against a fake Expera server. They check the log file, but nothing checks that the service actually sends its notification email. A broken mail setup or broken recipient handling would pass unnoticed. The service should be run in the tests with email notifications enabled and pointed at a local SMTP endpoint. The startup test should confirm that a "MIPS: started" message reaches the configured recipient. This covers the mail path the same way the transfer path is already covered.

Right now the fixture creates the working folders. It probes for a free loopback port by starting and stopping a TcpListener, builds the Expera URL from that port, and writes a mips.xml with processing settings, empty validator settings and the transfers. Then it launches the service and waits until the log says "MIPS: started". Email is never configured, so the service either doesn't try to send mail or sends it nowhere the test can see. The startup test only asserts on log lines.

The diagnostics tests already have a minimal SMTP server, SmtpListener, that records what the client says. I'd rather reuse it than write a second one, which means making it public. It also needs a way to read the transcript while it is still running. Today it probably only hands the text back from Stop(), and here I need to poll it. I'll add a Text property that reads the StringBuilder under the same lock, so polling from the test thread doesn't race the accept loop.

The fixture needs a second free port, so I'll pull the probe into a FreePort helper and use it for both the Expera URL and the mail listener. Probing and then releasing a port leaves a small window where another process could take it. That risk is already accepted for the Expera port, so I'll keep the same approach. The service has to be told where to send mail in two places. The mips.xml gets an EmailSettings block: Enabled true, a sender, a subject, Server localhost, LogLevels Information and one recipient, admin@localhost. The port isn't in those settings. The service probably builds its SmtpClient from the host alone, so it falls back to the port in the .NET config. To cover that, I'll add a system.net/mailSettings/smtp/network element to Valvovio.Mips.Xml.Mips.exe.config, with host localhost and the chosen port, inserted just before the closing configuration tag. I should confirm that the config file is copied fresh into the exe folder for each fixture. Otherwise the replacement would stack up a duplicate system.net section on repeated runs.

Dispose has to stop the mail listener after the Expera server, so its socket doesn't outlive the fixture. The listener must also be started before the service is launched. Creating it right after the Expera server, well before Process.Start, takes care of that.

In the startup test, mail is sent asynchronously relative to the log line, so I'll wait with MipsFixture.WaitFor until the mail transcript contains "MIPS: started". On failure the assertion will print the transcript. Then I'll assert that it contains "RCPT TO:<admin@localhost>". That pins down two things: the Information log level actually reaches the mail sink, and the configured recipient is the one being addressed.